The IPP server's mode and property handling no longer builds against the v400 driver interface. That interface has renamed the CMM mode values and the tool type for touch probes, and it reports SetProp failures with a named return code instead of a bare -1. Mode switching (joystick/manual versus automatic, with or without a touch probe), mode-change notifications and the server's GetProp/SetProp error paths must work with the current interface. The goal is to get the server compiling and behaving as it did, so it can run against the current driver.

Today, when the server switches between joystick and automatic operation, it checks whether the selected tool is `ToolTypes.TouchProbe`. It then calls `o_WpcSetMode` with one of `CMM_MODE_AUTO_OVERRIDE`, `CMM_MODE_AUTO`, `CMM_MODE_MANUAL_OVERRIDE` or `CMM_MODE_MANUAL`. `i_WpcModeChanged` runs the same mapping the other way. It sets `isUserEnabled` to 1 for the two manual modes, to 0 for `CMM_MODE_AUTO` or `CMM_MODE_OVERRIDE`, and to -1 for anything else. The two property handlers treat `resp.Code == -1` from `config.SetProp` as a bad-property error. None of these names line up with the v400 interface any more. Its modes are numbered, such as `CM_001_JOYSTICK`, `CM_002_CNC` and `CM_009_MANUAL`. The tactile tool is `ToolTypes.TOOL_TACTILE`. Return codes live in `Vallerix.Cmm.Driver.Interface.v400.RETURN_CODES`.

I map each old concept to its nearest new value rather than adding a translation layer. The other server files are being moved onto the same names (the catalogue's SetProp/GetProp checks go to `RETURN_CODES.RC_ERROR`), so a local shim here would be the odd one out. Plain joystick becomes `CM_001_JOYSTICK`. Manual with a touch probe becomes `CM_009_MANUAL`. Automatic becomes `CM_002_CNC`. In the SetProp checks I compare against `RC_ERROR` and drop the literal -1. Because `Code` is compared directly to an enum member, it is probably typed as `RETURN_CODES` now. That means `RC_ERROR` replaces the literal rather than sitting alongside it. Whether it actually equals -1 still needs a look. The tool handler elsewhere keeps its `lr.Code < 0` test, so the two styles of check should be compared before anyone relies on them agreeing.

The weak spot is the automatic side. I have no distinct CNC-with-override value to hand. So in the auto branch both the tactile and non-tactile cases send `CM_002_CNC`, and the mode-changed check tests `CM_002_CNC` twice. The old override distinction therefore collapses. Whether the v400 enum has a proper counterpart for automatic-with-probe needs checking against the interface before this is trusted. Any mode the mapping does not list, including other numbered CM_ values, still falls through to `isUserEnabled = -1`, which may be wider than before.

Tests should cover several things. `i_WpcModeChanged` should give 1 for joystick and manual, 0 for CNC, and -1 for some other mode. `o_WpcSetMode` should receive the expected mode for each combination of `Auto` and tool type. A SetProp that returns `RC_ERROR` should produce the BadProperty error response in both handlers, and a success code should not.